The game's UI tests each carry their own copies of the same waiting helpers. The pet tests wrap packet waits in a PetJobs helper that the arena tests also borrow. The fight and self-info tests each define their own frame-stepping loops and "wait then step a few frames" screen helpers. Other tests hand-roll Step/Sleep loops. The copies differ in timeouts and extra frames, so tests behave inconsistently, and a fix in one place doesn't reach the others. I want every test to rely on GameSession's shared waiting. The pet stats test should also stop re-checking numbers that are already covered elsewhere.

Right now the pet test file has a `PetJobs.WaitForPacket` helper. It calls `game.WaitForSent(proto)` and parses the result with `JsonMapper.ToObject`, returning null if nothing arrives within the session's timeout. The arena tests reach across into `PetJobs` to use it. Elsewhere the fight tests have a private `WaitUntil` that steps up to 900 frames with a 5 ms sleep, plus a `Sent` that searches `game.server.Received` and a `Screen` that waits for text and then steps two frames. The self-info tests have a `Shown` that steps three extra frames and call `game.server.WaitForPacket` with a 5000 ms limit. The pet skill test and the medal test each spin their own loop of up to 100 steps with a 20 ms sleep. That is at least four timeout policies for the same two jobs: waiting for a sent packet and waiting for the screen to settle.

I am folding these into the session. Packet waits become `game.WaitForSent`, with the caller parsing the JSON. Screen waits become `game.See`. Arbitrary conditions go through one static wait-until on `GameSession`, added alongside this change. With that in place, `PetJobs.WaitForPacket` and the local copies have no reason to exist. Once the hand-rolled loops are gone, the `System` and `System.Threading` usings in these files are dead as well.

One alternative is to keep `PetJobs.WaitForPacket` and make the other files call it. That would leave a pet-specific class as the home for a general test utility, and the fight file's condition waits would still need somewhere to live. Putting the waits on the session object every test already holds is the natural spot. I also considered a parse-to-JSON overload on the session, but inlining `JsonMapper.ToObject(game.WaitForSent(...))` is short and keeps the session free of LitJson concerns.

The tricky part is the extra frames. `Screen` and `Shown` stepped two or three frames after the text appeared, because a dialog's Start wires its buttons and builds rows whose own Start wires theirs. If `See` does not already give those frames, clicks right after it could land on unwired buttons. I need to check that `See` settles the dialog before returning, and adjust it if not. The medal test used to wait only for "labCurName", which could match before the dated row was filled in. It now waits for the full date label it then asserts on.

Failure behaviour shifts slightly. `Sent` asserted NotNull itself. With the new calls, a missing packet makes `JsonMapper.ToObject` receive null, which probably throws rather than failing with a clear assertion. `Assert.NotNull(game.WaitForSent(...))` stays a clean check. I should confirm what `WaitForSent` returns on timeout. After the unified wait, the pet skill test still asserts the "撞击" label is gone, so a timeout still fails loudly.

Separately, `StatsFollowLevelIvsEffortAndNature` checks level-5 HP, level-50 HP and neutral attack, and the last of these overlaps with the pet detail screen's case of 104. I'll narrow it to what only it covers, the nature modifier: nature 2 gives 114 and nature 6 gives 93. I'll rename it `NatureRaisesOrLowersAStat` and keep a comment pointing to the neutral baseline. I still need to confirm the HP figures are covered elsewhere before dropping them. Afterwards the whole suite should pass unchanged in meaning, with dialogs clickable right after `See` and packets found after `ClearReceived`.